Two people saving enumeration plan entries at the same moment can be given the same serial number. Each save reads the current highest slno and adds one, and nothing stops two saves from reading the same value. Each saved record should get its own serial number. Also, when a save fails with an exception, the user gets no message and the form is cleared anyway. The user should be told the record was not saved.

The save handler computes the next serial from SELECT MAX(CAST(slno AS UNSIGNED)) on enumeration_plan, adds one, and left-pads it to ten digits. It then builds and runs the insert. Between the read and the insert, any other request in the same application can read the same maximum, so two rows end up with identical slno values. I'll wrap the whole read-compute-insert sequence in a lock on a private static readonly object. Because the field is static, the lock is shared across page instances in the app domain, which is enough for a single web process. A web garden or several servers would still need a unique constraint or a sequence on the database side, and I can't judge from this file whether that applies. A lock is the smallest fix that fits the existing DbTransactionUsingPooling usage without changing the schema.

The catch block currently only calls clsLogWriter.writeEx. Execution then falls through to the code that clears the form, so an overflow from Substring (a serial longer than ten digits) or a database error looks like a silent reset. I'll register the same "Record not saved" alert used in the non-exception failure branch and return, so the form keeps its values. The Substring comment should then say the save is abandoned rather than only logged. A test should fire concurrent saves and check that the slno values are distinct. It should also force an exception and check that the alert is registered and the fields are not cleared.